On the Detectors page, when I tick two detectors that have no sounder base and press Edit, I can tick Sounder Base Enabled while leaving Installed unticked. In that state the Coding and Volume combos offer nothing. Pressing Edit Selected Pts then fails: the dialog stays open and the detectors do not get their sounder base enabled. I want this bulk edit to go through. The dialog should close and every selected detector should have its sounder base enabled. Coding and Volume should stay as they were when nothing is chosen for them.

In the edit dialog's save path, the branch that enables the sounder base does several things for each selected point. It writes "Enable" to the grid row's "SounderBase Enabled" column and sets sounderBaseEnable to "1" on the matching detector in SystemInformation.objFacp.deviceConfigData.detector. It then reads cmbCoding.SelectedItem and CmbVolume.SelectedItem and calls ToString on them with no null check. The existing comment says the branch expects both combos to have a selection. That expectation fails when Installed is unticked, because the combos have no items and SelectedItem is null. The call then throws, so the handler probably aborts before it finishes the rows and before it closes the form.

I see two ways to fix it. One is to force a default selection into the combos, or to refuse the edit unless Installed is ticked. The other is to make the save tolerate an empty combo. Forcing a default would write Coding and Volume values the user never chose. Refusing the edit blocks a legitimate action. So I will guard each combo on its own. Coding is written to the row and to the detector's Coding fields only when cmbCoding.SelectedItem is non-null, and Volume is handled the same way with CmbVolume. When there is no selection the existing values are left alone. The Wireless writes that follow stay unconditional, as they are now. I will also replace the comment with one that describes the new behaviour.

Edge cases to think through: only one of the two combos might have a selection, and guarding them separately covers that. When a combo does have a selection, the SelectedIndex and SelectedItem reads behave exactly as before. Other branches of this handler, and other dialogs, may read combos the same way without a check. That is worth a look, but it is outside this fix.

The test should follow what a user actually does. It sets up a second detector on loop 1, ticks both rows in gridDetectors, and opens the dialog through btnEdit. It checks that chkSounderBase can really be reached at its centre, then clicks it with real mouse-down and mouse-up messages. It records that the box is checked and that cmbCoding has no items, then presses btnEditSelectedPts. It should pin four things: the box is checked, the coding list is empty, the dialog closes, and both detectors end with sounderBaseEnable "1". If the dialog stays open, the test cancels it with button2 so that a failure cannot hang the run.